In the helper that attaches a Microsoft Teams team to a newly created group, the local holding the team payload is called `team5`. The name suggests a numbered sequence that doesn't exist and makes the retry logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method builds a `Team` object with guest settings and clears its `ODataType` so that no type annotation goes into the PUT body. It then retries `SendGraphAsync<Team>` with `HttpMethod.Put` against `/groups/{graphGroup.Id}/team`, allowing up to `maxRetries` of 11 attempts, and returns `graphTeam.Id`. The payload variable is named `team5`. The "5" carries no meaning, and it sits close to `graphTeam`, the response object, which invites confusion about which one is the request and which is the result.

I'm renaming it to `newTeam`, which reads clearly as the team being created and contrasts well with `graphTeam`. The variable is local, so only its three uses change: the declaration, the `ODataType = null` assignment, and the argument to `SendGraphAsync`. The `Thread.Sleep(5000)`, the retry counts, the waits and the diagnostics text all stay untouched. Because this is a pure rename, no new test is needed. Existing behaviour holds as long as the build compiles and no leftover reference to `team5` remains.